The field-rule tests include one end-to-end case that starts the whole program, waits for the main window, and then, on the UI thread, drives the general pane's description and city fields against required, read-only and controlled-value rules. That class is otherwise made of quick checks on the rule table. The case is to be dropped from the suite, along with similar cases in neighbouring test classes. What remains should be a set of focused rule tests that build cleanly and run without launching the application.

The test I am dropping calls ProgramRunner.NewDataFolder and ProgramRunner.Start, and waits for "window shown: MainWindow". Then, on the main thread, it adds an Asset to App.CUR.Assets, feeds a FieldRestrictions and an ESP_ControlledValues built from JSON into FieldRules.Take, and checks Completions.Cities and Completions.Ranks. It then wires GenericTextBoxVM instances through UIField.Define, Subscribe, ModelToView and Validate. It checks that a required caption raises an error until it has text, and that typing into a read-only city leaves asset.City at "Bern". That covers a lot of ground in one case. It depends on a running program, global state in App.CUR and the static completion lists, and it sits among tests that only check rules.Get against a parsed rule table. The same kind of cleanup is happening in the service-rule, release, sales-statement and sync test classes, where whole theories and service-backed facts are being dropped.

I am simply deleting the method and keeping the rule-table tests before it, such as the ones asserting that rules.Get returns null for caption on istock_creative_video and for headline on istock_creative_still. I am not splitting the end-to-end case into smaller unit tests. The task is to trim, not to move the coverage elsewhere. Rewriting it would also mean untangling its reliance on the program's UI thread.

After removal, the class needs its closing braces left balanced. I also need to check whether any using directive becomes unused. The JSON serializer was referenced by its full name, so it probably leaves nothing behind, but ProgramRunner, AppSettings and the view-model types deserve a look. In the other class, the System.Net.Http and cryptography usings go with the part-upload test. No new test is needed. The check is that the suite compiles and the remaining rule tests still pass without starting the program.